The packet-building code in the SSH connection handling is hard to read and review because the writer methods on SftpPacket have short, meaningless names. Every message the server sends (key exchange replies, channel open confirmations and refusals, service accepts, auth failures, keyboard-interactive requests, GSSAPI MIC data, channel data) is assembled through calls whose names don't say whether an int, a string, a length-prefixed blob, a byte or a boolean is written. I want those writers to have descriptive names everywhere they are used, with no change at all to the bytes sent.

Right now the connection class builds every outgoing message through SftpPacket methods named rm, rf, rL, ru, rP and rk. From the way they are used I can tell what each one does. rm takes channel ids, window sizes, reason codes and counts, so it writes a 32-bit integer. rf takes service names, algorithm names and messages, so it writes a string. rL takes host keys, session ids, exchange values and tokens, so it writes a length-prefixed blob. ru appends raw bytes without a prefix. rP writes a single byte, such as the 50 in the MIC data. rk writes a boolean, such as partialSuccess. None of this shows in the names, so checking a message against the protocol layout means keeping that mapping in your head.

The fix is a straight rename to WriteInt, WriteString, WriteBlob, WriteRaw, WriteByte and WriteBoolean. I considered leaving the short names and adding comments at each call site, but the calls are spread across this file, the transport base class, the client-side key exchange and auth code, and the SFTP response builder. Comments would drift. Renaming the methods themselves fixes every call site for good, and the compiler catches any caller I miss.

The tricky part is that rL is overloaded. In the public-key verification path, request.rL() with no arguments is used as the read position, to slice the signed portion of the request through request.L(0, request.rL()). Only the writer overload that takes a byte array becomes WriteBlob. The no-argument form is a reader and has to stay as it is. So this can't be a blind text replace, and each call needs to be checked as a write or a read. The same care applies in the other direction: rs, rO, rt, s, u, rc, Q and b are untouched. s writes with an explicit charset and u writes a slice of a buffer, so they don't map cleanly onto the new names. I'll leave them for a separate pass.

Outside this file, CreatePacket in the transport class writes its placeholder header with rm(0), rv(0) and rP(messageType). The auth code builds a header the same way with rv(0). Both rv and rP become WriteByte, so I need to confirm that rv really writes exactly one byte, the same as rP, before merging the two. If it doesn't, every packet header shifts. The remaining callers are the disconnect message, SignData, KEXINIT, the channel data sends, the client key exchange and auth flow, and the SFTP CreateResponse, version and status replies. They all have to move together, or the build breaks. Any other callers in the project still need a search.

Behaviour must stay the same. Examples are the channel-open refusal (message 92, with the client's channel id, reason 2, the "Connection denied by software." text and an empty language tag), the confirmation fields in their current order, the data chunking bounded by GetRemoteMaxPacket() minus 48 and the remote window, and the order of fields in the GSSAPI MIC buffer. Only the method names change. No argument, order or packet type is touched.

For tests, I want byte-for-byte checks on a few built packets rather than round trips through the same renamed code. One is CreatePacket output for a given type. Another is a channel open failure packet. A third is an auth failure with partial success true and false. The last is the public-key signed-data buffer, which proves the reader overload of rL still returns the right position. Running an existing client-server handshake and an SFTP session end to end also confirms that key exchange and auth are unaffected.